The console-form test classes each carry their own copies of the same helpers. There is a reflection lookup of a SensArray control by field name, and a polling wait loop with its own timeout in milliseconds, its own sleep interval and its own failure message. These copies are drifting apart and make the tests noisy to read. I want every test to find controls and wait for conditions in one shared way, with timeouts in seconds, so a failure reads the same everywhere.

This test class has a private C<T> that reads a SensArray field by reflection with public and non-public instance flags. It also has a WaitFor built on a Stopwatch. WaitFor calls console.OnForm(done) every 100 ms and asserts that the elapsed time stays under ms, which defaults to 8000. The failure message is the description plus the current txtNotifications text. The configuration tests and the station helper have near-identical copies, one of which sleeps 50 ms and says "timed out waiting until". I'm moving all of them onto ReaderListAndViewTests.Ctl for control lookup and FormDriver.Until for waiting. Here C<T> becomes a one-line delegate to Ctl. WaitFor stays as a thin wrapper because its failure text includes the notification box, which is what makes a timeout in this class easy to diagnose.

Until takes a seconds count and a message. Here I pass the message as a lambda, so the Text("txtNotifications") read happens only when the wait fails and not on every poll. That overload needs a look, since other callers pass a plain string. The parameter changes from ms to seconds, so the temperature wait's 15000 becomes 15. The default of 8 keeps the same 8-second window. With the old loops gone, the Stopwatch and Threading usings can go. The existing tests themselves pin this down: they should pass unchanged, and a forced timeout should still show the description and the notifications.